The PIX payment test can hang. If pressing the PIX button does not close the payment form, or the dynamic QR code screen opens without a charge id, the modal dialogs stay open and the test never finishes. The test should always shut its windows down and fail with a clear result rather than block. The proxy test in the same suite should also put back any https_proxy setting it finds.

Right now the handler for the `pagar` form waits for `txbCodPix` to fill and fires `btnPIX_Click`, then trusts the form to close on its own. If the click path fails or shows an error instead, `pagar.ShowDialog()` never returns. In the `QRCodePixDinamico` branch, `Apoio.Esperar` is used where the other handler uses `Aguarda`. Once `txid` is read, it always posts to `/_pagar/` + txid. When `idCobranca` is empty, that post is meaningless, nothing ever marks the screen paid, and the QR form stays open until something outside the test intervenes.

I will close `pagar` if it is still visible after the click. I will switch to `Aguarda` so both handlers wait the same way, which I expect includes whatever timeout it applies. When `txid` is empty, I will close the QR form instead of posting. That makes the test fail on its assertions rather than deadlock. I prefer this to adding an outer timeout around `Dialogos.Executar`, because it keeps the UI on its normal close path.

In the other test, I will capture `https_proxy` before overriding it and restore that value afterwards. Today it clears the variable, which would wipe a proxy the environment relies on. The test itself should still assert the same outcome, and an empty txid should now show up as a failure, not a hang.